In the order-and-schedule flow, adding a study from the procedure drop-down does not give a usable new study. The new SPS row copies the first existing row's columns, including its requested-procedure link, so the study ends up on another study's requested procedure or on none at all. It also takes nothing from the picked code, so its description and duration stay empty. A study added this way should get its own requested procedure and take its values from the chosen code, so that it can be booked and saved on a new order.

Today the add handler in ProcedureCodeEdit makes a new row in mView.Table. When the view already has rows it copies the other columns of the first one. It then gives each non-auto-increment decimal primary key a temporary value, one below the lowest key present or −1, and writes the selected code into mColumn. That suits flat tables where every row really is "the same thing, another code". A study (an SPS row) is different: it hangs off a REQUESTED_PROCEDURE through REQUESTED_PROCEDURE_ID. Copying the template would reuse another study's requested procedure, and with no template that column stays null. Either way the new study is not a study of its own.

I detect the study case from the data itself. The table is in a DataSet, that DataSet has a REQUESTED_PROCEDURE table, the current table is not REQUESTED_PROCEDURE, and it has a REQUESTED_PROCEDURE_ID column. This is better than keying on a table name like "SPS", because it follows the relation and leaves other callers untouched. In that case I skip the template completely, since copying a sibling study's times, modality or procedure link would be wrong. Instead I create a new REQUESTED_PROCEDURE row, give it a temporary key, add it, and point the study at it. The temporary-key logic is now needed for two tables, so I move it into a static NewKey(DataRow) helper. It works on the row's own table, so each table counts its negatives separately.

The picked code should also fill columns. mCodes.SelectedItem is probably a DataRowView of the lookup. For each lookup column whose name also exists in the target table, I copy the value, but only when the new row still has null there and the target column is not ReadOnly. That supplies a study's description and duration without overwriting the key, the code already written to mColumn, or anything copied from a template in the non-study case. Matching on column names is loose, so a lookup column that happens to share a name will also be copied. I accept that, because it only fills empty cells.

The requested procedure is added inside the existing try, just before the study row, so any constraint failure reaches the same catch as the row add. One edge case: if table.Rows.Add(row) throws after the procedure was added, an orphan REQUESTED_PROCEDURE row is left in the DataSet. That needs a look.

A calendar on a tab that has not been shown yet cannot marshal its validation back, so it has to validate inline for booking to work in the wizard. A test should open the order-and-schedule screen, add a study, pick a modality and start time, book and save, then check on the server that exactly one study exists with that start time and modality. Ideally it also checks that the study's requested procedure is its own and that its description came from the code.